The NEXT and PREV language functions crash when there is no next or previous item. Asking for the next chapter on the last chapter, or the previous chapter on the first, dereferences a missing object and throws. The same happens for lessons. These functions should return "<ERROR>" in those cases, as the translator already does, so content at the boundaries renders instead of failing.

In NextContentLangFunction, the "chapter" case calls GetNextChapter() and reads .Id from the result straight away. The existing comment admits this throws on the last chapter, while the translator returns "<ERROR>". The "lesson" case does the same with GetNextLesson().Unit. PrevContentLangFunction has the same pattern with GetPrevChapter() and GetPreviousLesson(). When these getters have nothing to return they probably return null, so the property access throws. I want all four cases to match the translator's "<ERROR>" result.

The simplest fix is to store the getter's result in a local, check it for null, and return "<ERROR>" before reading Id or Unit. I'll keep the existing int t and ToString() path for chapters and use a conditional for lessons. I'll replace the outdated comment with one that describes the new behaviour. The unsupported-argument fallthrough and the other cases stay as they are. I should still confirm that the getters return null rather than throwing themselves. Tests should cover NEXT chapter and lesson at the final item, PREV chapter and lesson at the first item, each returning "<ERROR>", plus an ordinary middle case that still returns the neighbouring Id or Unit.